The camera script gives its local variables names that say nothing about their purpose. In the edge-scroll and keyboard panning code, the accumulated input direction is called "vector3". In the mouse-to-plane projection, the ray distance to the z = 0 plane is called "normaliseChange". Readers have to work out what each value means from how it is used. Give these locals names that describe what they hold. Camera behaviour must stay exactly as it is. This is part of a wider clean-up of unclear local names across the game's scripts.

The camera's panning code builds a direction from two sources: the mouse sitting within MouseMargin of a screen edge, and WASD or arrow keys. Each source adds a scaled unit vector to a local named vector3. If the squared magnitude of that local exceeds 0.005, it replaces mouseMoveVelocity. Otherwise the old velocity carries on and decays through the lerp, so the camera glides. The name vector3 only repeats the type. I am renaming it to move, which says it is the movement requested this frame.

The other method turns a screen point into a ray. It divides negative transform.position.z by ray.direction.z, passes the result to ray.GetPoint, and keeps the camera's own z. The existing comment already calls that quotient the ray distance to the z = 0 plane. The name normaliseChange suggests some normalisation that never happens, so I am renaming it to distance to match the comment and GetPoint's parameter. I could have stated the distance inline in the call, but a named local keeps the comment's example readable.

Both renames are local to their methods, so nothing outside this class can depend on them. The arithmetic, the 0.005 threshold, the lerp and the returned vector all stay exactly as they are. The same clean-up is happening in the other scripts: for example, targetVector3 becomes targetScale in the turn indicator and path becomes paths in the spawners. I only need to keep the naming style consistent with those. The rename cannot change runtime behaviour, so compiling cleanly is the main check. A test, if anyone wants one, would pin down the projected point for a known camera z and ray, and check that sub-threshold input leaves the velocity decaying.